When the editor runs under Mono, its keyboard shortcuts do nothing. Ctrl+Z, Ctrl+X, Ctrl+C, Ctrl+V, Ctrl+F, Ctrl+H, Ctrl+G, Ctrl+A and Ctrl+P should undo, cut, copy, paste, find, replace, go to a line, select all and print, as they already do on Windows. People who edit on Linux or macOS depend on these keys, so losing them is a real regression in day-to-day use.

Right now the File and Edit menu items are built with the ToolStripMenuItem(text, image, onClick, shortcutKeys) constructor, passing values like Keys.Z | Keys.Control. Under Mono that overload drops the shortcut, so the items draw and respond to clicks but no key chord reaches them. I'd rather not rebuild every item through a different construction path, because that would mean re-wiring handlers across the menu setup. The simpler fix is to set ShortcutKeys again on the items I already hold in fields: m_MUndo, m_MCut, m_MCopy, m_MPaste, m_MFind, m_MReplace, m_MGotoLine, m_MSelectAll and m_MPrint.

Timing matters. I plan to call PerformLayout on the m_MFile and m_MEdit dropdowns first, so each item is laid out and owned by its menu before I assign the shortcut. Otherwise the reassignment is probably lost too. This has to happen after the last item is added and before DropDownOpening is hooked. A test should check that each of these nine items reports its shortcut under Mono and that pressing the chord triggers its handler. It should also confirm that typing plain letters in the editor no longer opens menus; the editor's IsInputChar override covers that part.